The legacy-database dialog in the installation shell checks the chosen file only for its client directory. Every other existing-database dialog also runs the version check, and the legacy dialog should behave the same way. A current or changed database picked there should be rejected with the proper version message, while a genuinely older program's database still passes.

Right now the legacy dialog's CustomCheckFunc calls only ClientsHelper.CheckClientDirectory. The comment says why: an older program's database has none of this program's tables, so the version check would reject every one. The effect is that a wrong-edition or structure-changed database can be chosen as the legacy source without any version message. The existing-database dialog handles this by returning Core.CheckDatabaseVersion's message if there is one and falling back to the directory check otherwise. I want that same shape here so both dialogs agree.

That only works if the version check stops rejecting legacy files. So CheckClientVersion needs to treat EntityCommandExecutionException as "no settings version to read" and return null. Its other catches stay as they are. The ordering matters too: DatabaseStructureChangedException still has to produce its own message. A test should build a legacy database with a password and assert that Core.CheckDatabaseVersion returns null for it.